When I rename a script in the tree view and type a name without ".cs", the file on disk is renamed with ".cs" added ("Script" becomes "Script.cs", "a.txt" becomes "a.txt.cs"). The node, however, does not reliably end up showing that name, and the rename logic seems to run a second time partway through. After a successful rename, the node should show exactly the file's new name. A failed rename should still leave the old name in place.

Right now the ItemName setter, while IsNameEdited is set, records OldPath and OldName and calls UpdateNodeAfterEdited with the typed value. If that returns true, it stores the value and raises "ItemName". Inside UpdateNodeAfterEdited, when ".cs" was appended, the code assigns treeNode.ItemName = fileName while IsNameEdited is still true, so the setter is entered again. m_fileName still holds the old name, so the inner call probably sees a change, overwrites OldPath and OldName, and calls UpdateNodeAfterEdited again for a file that has already been moved. When control returns to the outer setter, it stores the typed name without ".cs". The node can therefore end up showing the wrong name, and the bookkeeping gets trampled.

I'd rather not fix this by clearing IsNameEdited before the nested assignment. That still gives a nested set followed by an outer set that undoes it. The cleaner way is to make newName a ref parameter. On success with an appended extension, UpdateNodeAfterEdited writes the ".cs" name into it, and the outer setter stores that single value and raises PropertyChanged once. The setter's call site changes to pass ref value, and I'll update the setter comment and the parameter docs to match. Where no extension was added, newName stays as typed. On failure, the setter doesn't store it anyway.

A test should rename "Script" and check that ItemName is "Script.cs", that "ItemName" is raised once, and that OldName is the original name. "a.txt" should become "a.txt.cs", a name already ending in ".cs" should stay as typed, and a failed rename should leave ItemName unchanged.